The directory manager in BRIRONIX.BP still refers to old shared definitions: the address-type and document-type enums, the address-book connection-type enum, the import-type value and the fully qualified helper for user and config lookups. The rest of the solution is moving to one consolidated set of these definitions, and the old names are going away. This class has to follow, or it stops building. Behaviour must not change: the same stored integer codes must still pick the same connection test, address parser, merge flag and address-type label.

Today DirManager reaches its helpers through BRIRONIX.BL.UT.Helper.Retrieval for GetUserByID and GetConfigValue. It switches on AddrBookConnectionType in the address-book connection test and on AddrType in ImportContact, ImportAddress and the address-type-to-string mapping. It compares against DocType.OpenOfficeDocument to decide IsMerge when saving a document. ImportContact also stamps ImportTypes.ImportNoStore on the import info. Other classes in this layer are already moving to a BRIRONIX.BP-level Retrieval and an AddressType enum with lower-case members, as the printer component lookup does. So the need here is consistency and compilation, not new behaviour.

For the helper calls, I can use the short name Retrieval, because DirManager sits in namespace BRIRONIX.BP, the same namespace as the Retrieval the helper classes now call. The constructors still throw GARTEVIOException 5000001 when the user is unknown. The quota code still multiplies the config values by 1000. Only the name resolution moves.

The connection type is an int stored on AddrBook, and the code compares it to enum casts. Because those are persisted values, I want a single enum in BL.IF that states the codes outright. OLE DB is 1 and ODBC is 2, and every Exchange version sits above that, up to 8. The current dispatch keeps its shape. OLE DB and ODBC call TestConnection. Exchange 2003 goes through WebDAV and Exchange 2007 through Exch2007WS. Exchange 2010 and 2013 share ExchWS, and only an exact 2010 match selects ExchVersion.Exchange2010; anything else in that branch gets Exchange2010_SP1. The new enum also lists EXCHANGE_2007_SP1 and EXCHANGE_2010_SP1, and the switch has no case for them. As the comment says, an unmatched type leaves ret true and errorMsg empty. Deciding how those two should be tested is a separate question that still needs a look. I won't fold it into a rename.

For address types I map each old member to its lower-case counterpart. Email, Fax, Http, Ftp, File, Printer and Mobile map directly. RawFax becomes faxraw, and RawPhone becomes csidorcallerid for the CSID/CallerID column. I need to confirm each pair carries the same integer. These IDs are passed into ImportAddress and stored on ContactAddress, and a mismatch would send a fax number to the email parser or mislabel it in the type-name switch. The printer path still returns null when GetPrinterID gives 0, and the caller still skips a null address.

Two substitutions aren't pure renames on their face. DocType.OpenOfficeDocument becomes DocTypes.CoverPage, and ImportTypes.ImportNoStore becomes ImportTypes.Contact. I'm assuming the new members carry the same values the old ones did. I have to verify that, because IsMerge and the storage branch that reads the HTML body file both depend on that comparison. The import type probably steers how downstream code stores imported rows. The comment about OpenOffice documents being flagged for merge should be checked against the new name too. Other files in the change already switch DocTypes.File to StandardDoc and XsactStatus to MessageStatus, so the same migration is running across the layer.

Tests should pin the mapping, not the names. For each stored connection-type integer, the right tester should be constructed, with 2013 still reaching Exchange2010_SP1. For each address-type integer, ImportAddress should pick the expected parser and the type-to-string switch should return the same label, "raw fax" for the fax-raw code included. Saving a document whose DocTypeID equals the merge type should set IsMerge, and any other type should not. After ImportContact runs, the import info should carry the expected import type value.